The span view element can only reserve space on its left. A screen needs to keep space on the right of a span too, for example to separate it from what follows. Right padding should be settable like left padding and should be empty by default.

Today the span element exposes PaddingLeft as a Unit. The method that builds its style entries yields "padding-left:" plus the value only when PaddingLeft is not empty, alongside the height entry. Nothing lets a caller ask for space on the right. The simplest fit is a PaddingRight Unit property that mirrors PaddingLeft, with the same "none when empty" summary. It should be emitted the same way, as "padding-right:" guarded by IsEmpty and placed right after the left-padding entry. I prefer this to a general padding string or a margin because it keeps the existing style-building pattern and Unit's own formatting.

A default Unit is empty, so existing spans produce no new style text. A test should set only PaddingRight and check that the output contains "padding-right:" followed by the formatted unit. It should set both paddings and check that both entries appear, left before right. With neither set, no padding entry should appear. Callers that need the new spacing will probably set the property where they build spans.